The HTTP and JSON request helpers lose data and sometimes hang. A reply larger than one read comes back cut short, and a reply whose body itself contains a blank line, such as a chunked one, comes back empty. Pre-built form parameters like "a=1&b=x y" get their '&' and '=' escaped, so the server sees a single mangled value. A JSON request through the Unity coroutine never finishes when the request fails. JSON mapping also silently leaves ArrayList and array fields empty. All of these should work: full replies, intact parameters, coroutines that end, and filled arrays.

The synchronous request path calls ServerStream.Read once into a MAX_PACKET_SIZE buffer and treats that as the whole reply. The async path does the same with a single BeginRead/EndRead, and it even casts the size to ushort. Any reply that spans more than one read is truncated. We send Connection: close, so the server marks the end of its reply by closing. The right fix is to keep reading into a MemoryStream until Read returns 0. I am not going to parse Content-Length, because reading to close covers both the length-delimited and the chunked case. In the async callback, I'll drain the rest with blocking Reads after EndRead. That needs ServerStream.ReadTimeout set to RECV_TIMEOUT before BeginRead, so a server that never closes cannot block forever.

The second cause of empty replies is the head/body split. Split(HeaderSplitor) has no count, so a body holding "\r\n\r\n" yields more than two parts, and the RecvData.Length != 2 check returns "". A chunked body always ends in "0\r\n\r\n", so it always fails. I'll limit the split to 2 parts so that only the first separator ends the head. This applies in both the sync and the async paths.

MakeRequestData runs the whole Params string through Uri.EscapeDataString, and that turns an already formed query's '&' and '=' into %26 and %3D. Params is meant to be pre-formed, so I'll restore those two separators after escaping, next to the existing %20-to-'+' swap. One edge case: a literal '&' or '=' inside a value can no longer be passed escaped this way. That is the cost of treating Params as a formed query.

In xJsonRequest.RequestYield, the loop waits while RecvData == null. A failed request never sets RecvData, so the coroutine spins forever. A failure leaves RecvString empty, so the loop should also stop when RecvString is "". The test helper Run also has to step into an IEnumerator that is yielded as Current. Otherwise it never drives the inner base.RequestYield, and the JSON coroutine cannot be tested at all.

For mapping, the List branch checks only Target is IList. ArrayList and arrays are both IList, so they enter it, and GetGenericArguments()[0] throws there, which the catch swallows. I'll add an IsGenericType guard so they fall through to the later branches. In the non-generic list branch, the item type comes out as object. CreateInstance1 on object is probably meaningless, so I'll store the decoded Value directly. In the array branch, GetProperty("Item") on an array type probably returns null, because the indexer is not a public property. GetElementType gives the real element type. Primitives and strings then go through xConvert.ChangeType, and the result is built with ToArray(ItemArgumentType) so it is typed, not object[].

The tests should pin these down. A GET with "a=1&b=x y" must produce "/g?a=1&b=x+y". A 10000-byte Content-Length reply and a chunked "hello" reply must come back whole, through both Request and RequestAsync. RequestUnity3D against a server that closes without replying must still end. A JsonYield subclass against a dead address must end with RecvData still null. Mapping into an ArrayList, an int[] and a JsonItem[] must fill each one with the right values and types.